The controller logic still addresses the device's parameter table with bare register numbers: the two fault words, the user command register, the command codes written to it, the access key register and the read-only access level register. Nobody can tell what 500, 9 or 258 mean without looking them up, and the same numbers also appear in the interface and data layers. I want every one of these references to use the project's named parameter map and named command codes instead. Device behaviour must stay exactly the same: the same registers, the same values and the same order.

Right now the fault decoding reads ParamTable[202] as faultSingle and ParamTable[203] as faultMulti, then unpacks set bits into a list of fault numbers. The save routine drives register 500 through a handshake. It writes 1 and waits until 500 reads back 1, then does the same with 9, then with 1 again. Each wait sleeps 50 ms and gives up if connectionTimeout() fires. The access level routine writes 21, 25 or 30 to register 500 depending on level. For levels 1 and 2 it first writes a key to register 536 and waits for it to read back. It then returns the command register to 1, queues a read of 258 and waits until that value equals level.

None of this is wrong at run time. The problem is that the numbers carry no meaning, and the same addresses are scattered elsewhere. The interface closes its window when ParamTable[258] is below 2. The data layer hardcodes 12 and 13 for revision and model, and 600 to 603 for the Modbus slave, baud, parity and save flag. If the register layout moves, every copy has to be found by hand.

I'll use the shared parameter map with an int cast, for example (int)UiParameterMap.PARAM_USER_CMD_REQ. Command values become (int)ParamStateCommands.STOP, SAVE_CURRENT_VALUES, SET_USER_ACCESS, SET_TECH_ACCESS and SET_FACTORY_ACCESS. The casts are needed because the ParamTable indexer, EnqueueWriteParam and EnqueueReadParam all take int, and Value is compared as an integer. I could add private constants to this class, which would read just as well here. But the other layers would then keep their own copies of the same numbers, and that copying is what I'm trying to remove. One enum shared by the logic, interface and data layers gives a single source of truth. The key values written to PARAM_KEY stay as literals. They aren't register addresses, and only the register reference gets a name.

The risky part is that every name has to resolve to exactly the old number. PARAM_USER_CMD_REQ must be 500, PARAM_KEY 536 and PARAM_ACCESS_LEVEL_RO 258. STOP must be 1, SAVE_CURRENT_VALUES 9, and the three access commands 21, 25 and 30. The fault pair needs extra care. faultSingle reads SYS_FAULT_UPPER and faultMulti reads SYS_FAULT_LOWER, so those entries must be 202 and 203 in that order. Swapping them would quietly scramble the fault list. The comparison against level and the range checks on the fault words stay as they are.

The other layers get the same treatment. In the interface, the check becomes PARAM_ACCESS_LEVEL_RO against a MIN_SECURITY_LEVEL constant that must equal 2. In the data layer, RevisionAddress and ModelAddress come from DSP_SW_VER and DSP_MODEL_NUM, and the Modbus update uses MB_SLAVE_ADDRESS, MB_BAUD_RATE, MB_PARITY and MB_SAVE_SET_FLAG. The baud divisor becomes DataCategory.BAUD, which must still be 10. I still need to check that each of these names exists with the right value, and add any that are missing.

A test should pin the numbers down. It should assert that each map entry and command code used here equals the literal it replaces. Better still, it should run the save and access-level routines against a fake ParamTable that echoes writes back, then compare the recorded sequence of register and value pairs with the sequence the routines produce today.